The public method that reshuffles plain blocks is called `rr`, which tells readers nothing about its job. Give it a descriptive name, and tidy the redundant local copy in its neighbour search loop, so the shuffle logic is easier to read and maintain.

Inside the `ProjectN.Game.Logic` namespace, a method first hides the plain blocks and then scales them back in column by column. Before the scale-in, it calls `rr()`. According to its doc comment, `rr` swaps the positions of plain blocks that have no effect and leaves special blocks and obstacles where they are. If the shuffle still leaves no move, it forces colours. The name hides all of this, so I'm renaming it `Relocate` and updating the call site. Because the method is public, other callers in the project may exist, and I still need to search for them before I rename.

Later in the method, a loop iterates `p` over `collection` and immediately copies it into `block`. I'll name the loop variable `block` directly and drop the copy. `FindNearBlocks(block, draggableBlocks)` and the `list.Count >= 3` check are unchanged, so behaviour stays the same. A test only needs to confirm that the shuffle still runs and produces the same results.